RandomPlayParticleSkillFrame checks its config fields PlayStyle, DisappearType and Type against bare integers (0, 1, 2). Anyone reading it has to guess what "Type == 2" or "DisappearType != 1" means. PlayParticleSkillFrame already defines named enums for these same values, so this class is also out of step with it. I want every one of these comparisons in RandomPlayParticleSkillFrame written against the existing PlayParticleSkillFrame enum members, with no change in behaviour. The goal is that the screen-effect, follow-anim and play-once branches can be read directly and stay in line with the sibling class.

RandomPlayParticleSkillFrame reads three integer fields from m_Config and branches on literal values. When PlayStyle is 0, Execute loads the effect right away, and the loading path later calls ClearEffect with Durtime. Stop and Destory return early unless DisappearType is 1. A Type of 2 marks a screen effect in three places. It parents the object under mUIEffectRoot when the mount does not follow. It keeps InitFirstTimePosition from taking its first snapshot. In SetParticleData it uses vPos directly as the offset and takes the world-anchor path. None of this is wrong, but the numbers carry no meaning.

The class already refers to PlayParticleSkillFrame.EMountType.DontFollowMount, so the nested enums on PlayParticleSkillFrame are the obvious vocabulary to use. I plan to compare against (int)PlayParticleSkillFrame.EPlayStyle.Once, (int)PlayParticleSkillFrame.EDisappearType.FollowAnim and (int)PlayParticleSkillFrame.EType.Screen. The config fields are plain ints, so I cast the enum to int rather than cast the field to the enum. That keeps each comparison an int comparison, exactly as it is now. I also won't define new enums or constants local to this class. A second copy could drift from the one PlayParticleSkillFrame uses. Changing the config field types is out of scope as well, because it would reach into the data layer and its other users.

The edit only preserves behaviour if the enum members have the underlying values the literals have today: Once is 0, FollowAnim is 1 and Screen is 2. I need to open PlayParticleSkillFrame and confirm that each of these enums has no explicit values, or explicit ones, that would shift them. If any member differs, I should stop, because the substitution would then silently change branches. I should also check that nothing else in this class still compares these fields to bare numbers, so the cleanup is complete and not half-done. I am not fixing the "Destory" spelling, because it is an override and renaming it would break the base-class contract.

I am not touching the first-snapshot guard or the screen-effect offset logic, including the comment that contrasts it with the other class. Only the way the values are spelled changes. Nothing else needs to change alongside this.

For testing, there should be no observable difference. A useful check is a small assertion, or an edit-mode test, that the three enum members cast to 0, 1 and 2. That fixes the mapping in place, so a later renumbering of the enums in PlayParticleSkillFrame is caught. Beyond that, I would run one effect of each kind: play-once with the duration clear, follow-anim stop and destroy, and a screen-type effect parented under the UI root. Each should behave exactly as it did with the numeric literals.